The sheet reach setup in the pilot code is confusing: the local value used for the middle sheet's reach is named "roomy", but the comment above it calls that same value "snug" and reserves "roomy" for the first sheet's larger reach. I want the naming to match the comment without changing any reach values.

Right now the code computes half + SideRoom into a local called roomy. It uses it three ways: Sheets[0] gets it plus Extra, Sheets[1] gets it unchanged, and Sheets[2] gets Mathf.Max(0.25f, roomy * 0.5f). The comment works through half 0.6 and calls the bare value snug (0.75). It calls the first sheet roomy, meaning snug plus the clearance option, and the last resort max(0.25, 0.375) = 0.375. So the variable name describes Sheets[0], but the variable holds the Sheets[1] value. Anyone reading it would assume the middle sheet is the roomy one.

The fix is a pure rename of the local to snug. The alternative is rewording the comment to fit the old name. I'm not doing that, because the comment's terms are the clearer ones: "roomy" really is snug plus Extra. No arithmetic changes, and the later part of the method that nulls each sheet's Map is left alone. A test should pin down that the reaches stay the same. With half 0.6, Sheets[1] should be 0.75, Sheets[2] should be 0.375, and Sheets[0] should be 0.75 plus Extra. It should also check that the 0.25 floor still applies to Sheets[2] when half is small.